Bounding boxes built from this class render wrong: the top corners of each box are generated in an order that does not go around the face, so the top rectangle and the faces joining it come out twisted or crossed. The eight corners of each box should follow a consistent winding, with the top ring matching the bottom ring, so that edges and faces built from these corner indices are correct.

Each box writes 8 vertices of 3 floats into `positions`, at `offset * 24`. The bottom ring at z_min goes (x_min,y_min), (x_max,y_min), then vertex 3 at (x_min,y_max) and vertex 4 at (x_max,y_max). That is a Z pattern, not a loop around the rectangle. The z_max ring has the same problem at vertices 7 and 8. If the index or line data treats vertices 1-2-3-4 as a quad loop, the path from vertex 2 to vertex 3 cuts across the face diagonally. The box then draws crossed instead of closed. I will swap the x values of vertices 3 and 4, and of 7 and 8, so each ring goes counter-clockwise: min/min, max/min, max/max, min/max. I will also update the comments to match.

I could instead leave the vertices alone and reorder the indices wherever the faces and edges are defined. But the comments only restate the current Z order, and fixing the data keeps any index table simple. I still need to check how the consumer indexes these vertices. If something already works around the Z order, it would break now. A test should build a box from known min and max values and check all 24 floats at their positions. It should also check that each face's corners are adjacent around its edge.